Remove redundant code noise in the M9300 reference handling: casts that do nothing, temporaries used only once, and unused out-variables. Cleaner code is easier to review and maintain, and behavior must stay exactly the same.

When this file reads back the hardware state, it sets m100MhzOutputsEnabled by casting the result of Reg.PluginControl.Field(PluginCntrlBF.En100MhzOutAll).Read() first to uint and then to _100MhzOutput. The same pattern appears elsewhere on the Value property. The uint step is probably noise. An explicit enum cast from an integral type does not need an intermediate conversion. If the underlying type is int or uint, the resulting bits are the same for any value a bitfield read can return. I will confirm the return type of Read() and the enum's underlying type before I drop the cast, because the intermediate cast would matter only if a negative or oversized value could come back.

The same cleanup is happening in other places. One-use temporaries get inlined, unused out parameters become discards, and a redundant (double) cast on 10E6 goes away. I'm leaving the neighboring reads of RefSelect and the other bits alone. A test should check that each En100MhzOutAll field value maps to the same _100MhzOutput value as before.